The pause menu's buttons (Resume, Settings, Levels, Home, Sound) sit too low against the pause panel, so the menu looks misplaced and the lower row is probably hard to see or hit. They should be laid out properly within the panel so that every pause action is clearly visible and easy to use.

The scene builder creates PausePanel with Go at 960, -350 and a size of 600 by 300. It then places the buttons as children: Resume at 0,100, Settings and Levels at ±200,0, and Home and Sound at ±200,-100. The panel's anchor and pivot probably make child y offsets count up from a point that leaves the lower rows below or across the panel's lower edge. That would explain why the menu looks wrong. Rather than change how Go anchors the panel, which other panels probably rely on, I'll shift only the y offsets. Resume goes to 250, the middle row to 150 and the bottom row to 50. The 100-unit row spacing and the ±200 x offsets stay as they are, so the three rows keep their shape and simply sit higher.

Nothing else in this method has to move. The ARModeButtonImage assignment from the Sound button, the PauseBlocker and the SettingsPopup are outside this fix. A test should open the pause menu and press Sound. The debug state line that reports health and time left should then read "sound off". It should also check that each button's rect falls within PausePanel's bounds.